The install bonus code is hard to read because of its local names. In the coin grant, a variable called `mdat` holds the coin instance and a bare `max` holds the saved coin cap. In the price lookup, the rate table is called `is_items`. Each call to `ClampBonusValue` also carries a cast on `BONUS_MAX` that may not be needed. Nearby install bonus readers have the same problem. These names should be replaced with ones that say what the values are, so the code is easier to review. Behaviour must stay exactly the same.

`Provisioning` clamps the item's bonus value with `ClampBonusValue((int)BONUS_MAX)` and fetches `MyCoin.GetInstance()` into `mdat`. It saves `COIN_MAX` into an int called `max`, sets the cap to -1 while `AddMedal` runs, and restores it in a `finally`. `GetBonusFromPrice` loops over the rate table, which is named `is_items`. It skips rows of length 1 or less. For a zero price it uses the first row whose first cell is 0. For a positive price it uses the first row whose first cell is positive. None of this is wrong, but `mdat`, `max` and `is_items` hide what the values are. The same code uses `max` for the coin limit, while nearby code names the bonus limit `BONUS_MAX`. I plan to rename them to `coin`, `coinMax` and `rateTable`, and to drop the cast on `BONUS_MAX` in both clamp calls.

This should be a pure rename, so I will not touch the try/finally structure or the arithmetic. The expression `price * rateTable[j][1] / rateTable[j][0] / 100` keeps its order, because changing it would change how truncation happens and when overflow occurs. Removing the cast and replacing the literal 0 in `IsSuccess` are the only changes that could alter meaning. I need to check that `BONUS_MAX` is probably already an int, or that `ClampBonusValue` still picks the same overload without the cast. If `BONUS_MAX` is a wider or wrapper type, the cast has to stay.

The sibling readers get the same treatment. `gasl_size`/`gas` become `stateCount`/`appliState`, and `message`/`bundle` become `result`/`bonus`. `IsSuccess` should compare against `RESPONSE_RESULT_OK` instead of a literal 0. Tests should pin down:
- `GetBonusFromPrice` results for a zero, a positive and a negative price, and for a table with short rows;
- `COIN_MAX` being restored when `AddMedal` throws;
- the clamped value matching what the result form shows.